The performance plugin is fragile in a few places. If StartCapture runs before any pipe configuration has arrived, cached telemetry is treated as sent and its cache file is deleted, so that data is lost. The internal display size reads differently depending on the machine's regional settings, so a value like "15.6" goes wrong under a German locale. Mounted-folder volume matching misbehaves when a volume has no label. SecureDataLoad ignores the caller's throwExceptions choice. Cached telemetry should survive until it is really delivered, and these paths should behave the same everywhere.

Right now SendTelemetryToAgentAsync logs a warning and returns normally when currentConfig is null or TelemetryPipeEntropyBase64 is blank. The existing comment already says what follows: callers count the send as done and delete the cached file. So a StartCapture that comes before any config has arrived quietly throws away the unsent samples. StartCapture also calls SendPersistentStoreJson outside cptrInterfaceSyncObject, even though the code after it takes that lock. InternalDisplaySizeInInches goes through Convert.ToDouble with the current culture. Under de-DE the "." in a value like "15.6" is not the decimal separator, so the number is probably misread or the conversion fails, and then SecureDataSave is skipped. SecureDataLoad always passes false to LoadObjectFromRegistry, whatever throwExceptions the caller gave.

For the missing-config case I will throw instead of returning. Throwing is the failure signal callers probably already handle for real pipe errors, so the cache stays for a later StartCapture without adding a new return value. I will rewrite the comment to match. I will wrap SendPersistentStoreJson in cptrInterfaceSyncObject so the persistent-store send cannot overlap other work done under that lock. C# locks are re-entrant, so a nested take of the same lock inside the call would not deadlock. The display size gets CultureInfo.InvariantCulture, because the value comes from cptrInterface as a plain string and is not shown to the user. SecureDataLoad should just pass throwExceptions through.

In the volume filter, driveLetterString.Contains(v?.Label) throws when the label is null. It returns true for an empty label, so any unlabeled volume would match every mounted folder. I will require a non-empty label before calling Contains. The pipe client and server files change in the same pass. The server hooks its events before starting, and connect now cleans up what an earlier attempt left behind. Those changes stand apart from this file's logic.

Tests should run StopCapture under de-DE and still expect Success with the cache file present. A fresh plugin with no config should get InvalidConfig from StartCapture and leave the cache file in place. A later StartCapture with config should deliver the cached "unsent" sample.